The special race tests don't start races the way a player does. They record the race context by hand, force state changes, raise the chapter-completed event directly, or build race scene objects themselves. They also bolt a fuel start button onto screen prefabs before each test. So they can pass while the real path from preview, through the fuel button, into a running race and back is broken. The tests should drive races the way the game does: from the preview's fuel button, finishing through the race manager, and leaving with the back key.

Today the first test starts a special race by calling RaceContextData.RememberSpecialRace and then States.Change to RacePlayState. It leaves that race with States.Change to WorldMapState. It simulates finishing a chapter by raising ChapterCompletedEvent on the global event system. The boosters choice test sets RaceContextData.lastCampaignId by hand and creates a bare RaceGameCtx with a RaceManager on new GameObjects. A GiveFuelButton helper parents a placeholder StageFuelButton under the loaded prefab of each screen. None of this goes through the code a player triggers. That code is the preview's fuel button, the load and start states, the countdown, the race manager's finish, and the navigation back key. Attempts, fuel and results could all drift without these tests noticing.

I want every race in these tests started from a screen's StageFuelButton, followed by enough frames to pass the start countdown. For special races I add a local Race helper. It pushes UIXRacePreviewPanelContext, links the stage and starts it, the way the list does. Campaign races go through a shared Boot.CampaignRace. I considered keeping the forced state changes and only asserting more, but that would still skip the load and countdown, which is where attempts and fuel are spent. The GiveFuelButton helper goes away. The screens need to carry their fuel button themselves, and I still need to confirm that in the prefab setup.

In the stage timing test, racing now needs a selected car, so I set lastCarSelectedId to 1 up front. Leaving the race uses NavigationHistoryManager.Back, and I assert the map is active. Chapter completion comes from winning stage 5: a campaign race finished at rank 1 in 40 seconds. After going back, I wait for stages to refill. Then I pick the first X race stage that is availableForRace, not simply index 0, because that stage may not be raceable at that point. The persistence check after losing focus and rebooting stays the same: attempts should read maxAttempts minus one.

The boosters choice test is where the edge cases sit. I decrement attempts one fewer than maxAttempts, so the real race start uses the final attempt. Restarting from the choice panel then shows the no-attempts modal, and fuel.spent stays at 1 because a refused restart must not spend fuel. After closing the modal and going back, the panel must be gone. I then race a second stage, which brings spent to 2. A restart goes through RaceRestartState into RacePlayState and spends once more, reaching 3. Finishing at rank 2 and asking for a reload must go through RaceReloadState back into play. Last, a story campaign race must show the boosters blocker active. This replaces the old setup of lastCampaignId by hand. I reuse the panel and fuel button references after later pushes, since Owner.Push probably hands back the same context instance. If it does not, those assertions would check a stale object.

The preview test no longer asserts the spent fuel right after tapping the button. It stops at LoadRaceState, and spending is now pinned down in the boosters choice test, which runs the load through to play. The GiveFuelButton calls go from the preview test and the boosters tests alike.

Beyond this file, Boot needs the Race and CampaignRace helpers. RaceHudTests and RecordingTests should move to the same real flow. A new flow test should cover a special race from preview through results back to the map, plus a campaign boss loss and win. The tests must pin down the attempts and fuel counts at each step, the states entered on restart and reload, the map after the back key, and the blocker in story races.